The export dialog (FormExportCircuit) cannot be used with a circuit today. It expects a circuit to report whether it is program-generated, a title-block logo or a drawing frame. It also expects the circuit's paper setup, its current sheet and its last sheet index. A circuit has none of these, so exporting a drawing as a bitmap with a preview is not possible.

The export dialog asks each circuit for several things. It checks is_generated to turn off the vector and PDF formats. It skips logo and frame circuits when building the print list. It reads a paper size to work out pixel dimensions, and it looks at the page index to know which sheet to draw. None of these members exist on this class yet, so I add them in one export region. The paper defaults to A4 landscape (210 by 297 with landscape set), which is what most drawings use. I treat each page as a single sheet, so current_page starts at 0 and GetLastPageIndex returns 0, rather than building a real pagination model the dialog does not need. Elsewhere I also add a static is_generated flag and SpotPrintLayers, plus export_all_circuits on the collection.

The test should open the dialog on a temp circuit holding one rectangle component, with a throwaway registry key. It should wait for the preview image, check that it shows dark pixels, and choose BMP. It should then check that the filename becomes pump.bmp, that the pixel size is 3507×2481 (100 % of 11.69 × 8.27 inches at 300 dpi), and that the format is saved to the registry.